The plugin stops building against the updated ION API client library. The library has renamed the call status and protocol enum members, so the client and admin plugin code no longer compiles. The plugin should build and behave as before: SDS discovery, station configuration, connection tests and default-configuration saving should still detect successful calls correctly.

In the client code, three places compare the result of an API call against IonApiCallStatus.IONAPI_CALL_SUCCESS. The first decides whether a discovered SDS with a supported firmware version goes into the combo box. The second gates configuration after ParamList("*", 0). The third clears the wait cursor and shows the "is unreachable" message when the call did not succeed. The admin code compares against IonApiCallStatus.Success and picks IonApiProtocol.Http or Https. None of these names match the library any more. Success is now IonApiCallStatus.Completed, and the protocol members are HTTP and HTTPS.

I am replacing each old name with the new one directly. I am not adding a wrapper or helper, because each check is a one-line comparison and the meaning stays exactly the same. The != check must become != Completed, or the unreachable message would fire the wrong way round. Other files that use these enums probably need the same rename, and I still need to search for any that remain. A test should confirm that a Completed status adds a supported SDS and runs the configuration. It should also confirm that any other status shows the unreachable message and resets the cursor.